From stage 8 on, the BaoZi enemy should spawn with extra stage bonus HP, but it currently spawns with only the plain base value, so later stages are easier than intended. Fix that, and make the stage tests pin the intended behaviour: this HP, super-wave group sizes that may now come in slightly under the nominal size, and experience counting up gradually on the result screen.

In EnemyBaoZi the setup builds a tempParam and adds 20 to it under a stage condition. The final m_BaseHP line then ignores it: it adds EnemyData.BaseHP_BaoZi to the scaled m_HPAddRate term, so the bonus is computed and thrown away. The smallest fix is to use tempParam in that line. Adding a literal 20 inline would copy the condition that already sets tempParam, and the two could drift apart. I am assuming tempParam starts from BaseHP_BaoZi, so stages below the bonus keep the same value, but I still need to check how it is initialised.

For the test I enter stage 8 and wait up to 60 one-second ticks for "EnemyBaoZi(Clone)" to appear. At stage 8 the (stage − 1 − 6) multiplier is 1, so the expected value is (int)m_HPAddRate plus BaseHP_BaoZi plus 20. The assertion scales that by 0.35 and truncates. That factor probably comes from a difficulty adjustment elsewhere, and I should confirm it. In the same file, the super-wave assertion becomes looser: each group may be up to 2 below the nominal size (0.6 of it for type 23), and at least one non-23 group must actually come in short. The victory test also checks that the player's EXP rises by exactly 2 over four frames on the result screen, which fixes how fast it counts up.